The fight, battle HUD, invasion and session test classes each carry their own copies of the same helpers. These cover the battle frame budget, finding an object only while it is active, waiting on a condition, and pressing a panel button. The copies have drifted apart, so a fix in one doesn't reach the others. The wanted outcome is one shared version that every test class uses.

Today each of BattleHudTests, FightTests and InvasionWinTests defines a private BATTLE_FRAMES of 60 * 300. Each also defines Shown<T>, which returns the Find<T> result only when its gameObject is activeInHierarchy. Each defines Wait over GameStart.RunUntil, and most define Press, which falls back to the panel as the target and to a prefab function name when the button leaves them empty. The copies differ slightly. SessionTests' Wait asserts instead of throwing. InvasionWinTests' Press requires the prefab function name. BattleHudTests splits out a Send that takes a UIButtonMessage directly. I want them all in GameStart next to Find, RunUntil and Click, as public statics. The test files can then use them unqualified through using static GameStart. That keeps the call sites unchanged.

I'll make the optional-argument form of Press the shared one, with Send split out as BattleHudTests has it. Wait throws "never: " plus the description, and SessionTests moves onto that, which keeps its failure text but stops going through Assert. Each test class has to drop its local copies, or the static import becomes redundant. The existing tests are what pin this down: they should still find shown panels, press buttons, and time out with the same message.